In the outward bill financing step, the bill-purchase or bill-discount branch is chosen by comparing `BaseType` against an older, separate base-type enum. With the enum cleanup under way, financing should match the same BP/BD values used elsewhere. Then sight bills and discounted bills still post their accounting entries and update their limits.

When `OperationType` is financing, the current code checks `BaseType` against `OCCOBCBaseType_SightBills` and `OCCOBCBaseType_BillsForDiscount`. For a sight bill it posts `fAcEntriesOnBDAndBP` with the bill purchase account and then calls `fUpdateBPBDLimit` with `purchaseamount`. For a bill for discount it posts with the bill discount account and uses `discountamount`. In both cases the limit is touched only if the entries succeed. These checks depend on a second enum whose members only happen to line up with the values `BaseType` holds. The broader cleanup removes redundant enum members and moves callers onto the surviving ones. So this check should compare against the BP and BD members of the base-type enum, which `BaseType` probably already holds.

I am only replacing the enum members being compared. I am not casting or keeping the old names alongside the new ones, and the branch logic, account choice and amounts stay exactly as they are. Any other `BaseType` still falls through with no posting and no limit update. Other places that still use the `OCCOBCBaseType` members need a look. A test should confirm that financing a BP bill posts to the purchase account and updates the limit by `purchaseamount`, that financing a BD bill posts to the discount account and uses `discountamount`, and that failed entries skip the limit update.